When a command bar button wrapper is disposed, it keeps listening to the underlying Excel button's Click event, so the button stays tied to a wrapper that should be gone. Disposing the wrapper should detach it from the button's clicks, and disposing it more than once should do no harm. This file's log calls also need to use the logger's renamed severity names so it keeps building.

Today CommandBarButtonWrap has a _disposed flag, but nothing detaches mXlCommandBarButton_Click from the Excel button. The obvious fix would be to reach the button through the base class's control when disposing. That does not work, because the base class's Dispose clears its control before this class's Dispose(bool) runs, so by then the reference is gone. Instead I keep my own typed CommandBarButton reference. I set it in a private constructor that passes the button to the base and subscribes to Click there, so subscribing and unsubscribing use the same field. In a protected virtual Dispose(bool), I return early when _disposed is already set. Otherwise I set the flag, and if the button reference is not null I unsubscribe and null it, so nothing keeps the COM object alive. I still need to check how Create builds these wrappers so they all go through this constructor, and whether the base already declares a Dispose(bool) that this one should override instead of hiding.

A test should pin down three things: after disposing, a click no longer reaches the wrapper's handler; a second Dispose does not throw or unsubscribe twice; and disposing works when the base has already dropped its control. Separately, the logger's Warn severity is now called Warning, as other call sites show with Warning, Information and Verbose. So the two warning writes in the workbook control cache clearing code switch to CoLogger.Severity.Warning, with the messages unchanged.